The foreign-key-able view requests (generalization, missed, role, used and the related ones) build their request header with the generic default comparator setting. For these views the server probably needs a specific comparator code instead of that default. Other requests that share the default must keep their current behaviour. The goal is for every foreign-key-able query to send the comparator the server expects for that family of views. This matters because foreign-key-able lookups are what callers use to pick a foreign-key type, for example for the newly exposed sequence handles.

Today each foreign-key-able request method fills an ARG header with VWhat set to its K_VW2 view. IsExact starts as false. SortIt is false except for the one view that is sorted by default. Cmp is K_COMPOSE.DEFAULT, and OhRef is the reference object, except in the ForeignKeyAbleUsed method, which sets no OhRef. The method then walks behaviourFlags or sends the header straight away through OutTelMem.PutARGHeader. The only thing I need to change is the Cmp value. For these views it should be the fixed comparator code 10000007 rather than whatever K_COMPOSE.DEFAULT stands for.

I could change the value behind K_COMPOSE.DEFAULT instead. That enum member is probably shared by many other request builders, though, so redefining it would quietly change every other view's header. Adding a dedicated enum member would mean touching the shared protocol type for a value only this family uses. So I set the code directly in each of the six places. Everything else stays as it is: the flag handling (ExactReturnType sets IsExact, Unsorted and SimplePattern throw ArgumentOutOfRangeException where the code says so, and Unsorted turns sorting off in the sorted view), the SortIt defaults and the order of fields. I still need to check whether Cmp's declared type accepts a plain integer, and whether it needs a cast.

A test should capture the header each of the six methods passes to PutARGHeader. It should assert that Cmp equals 10000007, and that VWhat, IsExact and SortIt match the current defaults. It should also confirm that ExactReturnType still flips IsExact and that the rejected flags still throw before anything is sent. One more check should confirm that a request outside this family still carries K_COMPOSE.DEFAULT, so the change stays contained.